The tooltip test for an event with no commands (ProjectExplorerTipsAnEventWithNoCommands) repeats by hand what the test fixture's xdotool helper already does. It checks for the xdotool binary, starts the process and pumps the IDE until it exits. It does this only because the helper throws away the exit code, and this test needs that code to confirm a tooltip window appeared. The test should rely on the shared helper so the xdotool handling lives in one place and behaves the same everywhere.

Right now the `Xdotool` helper returns void. It skips the test if /usr/bin/xdotool is missing, starts the process, pumps `m_ide` until it exits, and then pumps once more with 300 after the using block has disposed the process. `ProjectExplorerTipsAnEventWithNoCommands` needs the exit code from `search --onlyvisible --name` to tell whether the tooltip text window exists. Because the helper can't give that, the test copies the existence check and the pump loop inline. The copy also leaves out the trailing 300 pump, so the two paths already behave differently.

I'll have the helper return `int` and read `xdotool.ExitCode` before the process is disposed. That means moving the 300 pump and the return inside the using block. The process has exited by then, so reading the code is valid. The extra pump running before disposal rather than after changes nothing meaningful. The test then collapses to one assertion comparing the return value to 0 with the same message. The ignore still happens through `Assert.Ignore` inside the helper. Existing callers that ignore the result probably compile unchanged, since C# allows discarding a return value, but I'll still check them. One side effect is that this test now also gets the 300 pump, which should only make it more stable.